A summoner whose common hit calls up an energy ball should have that ball attack: the ball should cast its own hit on the enemy and be able to kill it. Today this summon path is not reliably working and has no duel test covering it.

Right now the enum lists the short names Weapon, EnergyBall and Unit as their own members after SummonedObjectType_Unit. That gives them new, separate values. Code that sets or checks the summoned-object type with one spelling will probably not match code that uses the other spelling, so an energy ball can be misread and never fire its skill. I would rather make each short name an alias of its SummonedObjectType_ value than hunt down and rename every use. Aliasing keeps both spellings valid and equal. I still need to check that nothing depends on the short names being distinct values, for example a switch with both spellings as separate cases, which would stop compiling.

The test should run a duel the way the game does. A CFootman fights unit 309 with the limit set to 120. The Summon pool has to exist, and its prefab must carry CSummon so the pooled summon can act. The pool is then created again with the 2 argument, though what that argument means is unclear. The duel then asserts that every foe is killed. Per the comment, that means the ball's Spark (40) reached the target.